Attribute lookups by column name in the grid view settings go through the attribute collection's indexer. This reads ambiguously next to the clearer named lookups used elsewhere. The goal is to make these name-based lookups explicit and consistent across the view settings code so readers can see they return null when nothing matches.

In this file, two places resolve an attribute from a test's collection with the string indexer, `test.Attributes[columnName]` and `obj.Attributes[contextItem.ColumnName]`. In both cases the result is null-checked before its value is read. When a row is filled, a missing attribute leaves the cell null. After an edit, `UpdateAttribute` writes the value and the cell then shows what was read back. The indexer hides that this is a name search that can miss. The sibling view-settings files are moving to named calls such as `FindByName`, `FindById` and `GetByID`. I want this file to match them, so I'm switching both sites to `Attributes.FindByName`.

The null checks stay exactly as they are. That only works if `FindByName` returns null for an unknown name rather than throwing, and that still needs a look. Case sensitivity should also match whatever the indexer did. A test should pin down three things: a missing attribute gives a null cell, an existing one gives its `AttrValue`, and after an edit the cell shows the stored value.